A blank in the segment and character displays currently shows as the strip scrolled to an offset past its last character, and a digit that becomes a blank leading zero still plays its roll animation. Blank cells should simply be hidden and should not roll, so nothing stray appears.

Today a blank is encoded as id 47, one past the 47 characters of the strip, and drawn by moving the texture offset to 1. The existing test checks that offset. That approach depends on whatever the texture holds past its end. For the digit display it also means that when a leading zero is blanked, for example going from "15" to "05", the cell rolls toward that off-strip position as if it were a normal digit change. I will keep m_id at 47 so the ids stay as they are, but turn the cell's renderer off for a blank and back on for any real character. A cell that is blanked should also skip starting a roll.

The edge case to cover is a cell that goes from blank back to visible, or the reverse. After "b!~d9" sets all four cells, "z" must leave only the first renderer enabled, and a later real character must re-enable its cell. The character test should check the enabled flags after both Set calls. The digit test should check that the blanked leading-zero cell does not roll.